The type resolver's reference DATE, STRING and BOOLEAN types are built from a particular date format and string width. Because isDate, isString and isBoolean compare with eq against these, a type only matches if those parameters agree. Expressions that really are dates, strings or booleans then go unrecognised. Type checks should match on the kind of type alone.

Right now the reference instances are built with DataType.mkDatetime(Default.dateFormat()), DataType.mkString(ScriptDataBase.DEFAULT_STRING_WIDTH) and DataType.mkBoolean(). The comment above them says isDate, isString and isBoolean use eq against these, so a match needs an equal instance. A datetime column with a non-default format, or a string with a different width, is then probably not recognised as a date or string. The comparison is only meant to ask which kind of type it is, so format and width should not take part in it. I'd rather build parameter-free reference types with createDatetime, createString and createBoolean than rewrite every check. That depends on DataType's equality ignoring the missing parameters, or on those factories producing canonical kind-only values. I still need to check that in DataType, since these factories are probably new there.

I also need to look at whether other code uses mkString or mkDatetime only to get a reference for comparison, and probably switch those callers too. A test should resolve a datetime expression with a non-default format and a string with a non-default width. isDate and isString should both return true for them, and a boolean should still match.